The database type names are being unified across the project: tables now describe text columns with one common type name instead of the mix of older names (String, ddtText, CHAR and so on). The schema upgrade steps for the Connection table still declare their text columns with the old String name, so they no longer match the table definitions and will stop building once the old name is retired. Update these upgrade steps to use the unified text type. Existing databases must upgrade to exactly the same column layout and lengths as before.

This part of the upgrade path builds the Connection table step by step. The first step creates it with ConnectionID, ConnectionType, ConnectionName, UseDSM, the serial settings, Outstation, Telephone, Host, Port and ModemInitString. A later step calls pDB.AddColumns to add LocalAddress, LocalPort and ResponseTimeOut. Another adds ClientSystemTitle after PhysicalDeviceLength. Every text column in these steps is declared with ENDBDataType.String and an explicit length: 40 for ConnectionName, 1 for UseDSM, 32 for the address-style fields and ModemInitString, and 8 for ClientSystemTitle.

The cause is the enum cleanup happening across the table classes. EDConnection, EDMeterTypeDefaults, EDGroupEngineeringPIN, EDLoadProfilePeriod8Channel and EDCaptureObjectDefinition all move from their various spellings to Varchar for text and Integer for whole numbers, and all but EDCaptureObjectDefinition move to ENDBTableState.Created for the table state. Once String goes away, these upgrade steps will not compile. Even if String were kept as an alias, leaving it here would keep two vocabularies alive in the schema code.

I am limiting this to a rename: String becomes Varchar, and the length and the two boolean flags on each call stay as they are. These steps record how older databases were actually built, so they have to reproduce that shape. EDConnection now declares UseDSM as Boolean, but here it stays a one-character text column. Changing it would make the upgrade produce a different table from the one already in the field, and that is a separate decision. The same reasoning applies to the numeric columns, which stay ENDBDataType.Long even though the table class uses Integer. Long is not part of the rename I am doing here, but I still need to check that it survives the enum cleanup. If it does not, those calls need their own change, made with care so that the stored width of ConnectionID and the other numeric columns does not change.

The edge case I care about is how the column factory turns Varchar plus a length into SQL. It has to emit the same column type and size that String did. Otherwise, a fresh install that runs through these steps would differ from a database upgraded earlier. I also need to check that ClientSystemTitle is still placed after PhysicalDeviceLength and that LocalAddress is still grouped with its two numeric siblings. Those ordering arguments do not change, but they depend on the earlier steps succeeding. Other upgrade files that still use String, Int32 or the ddt names probably need the same rename, and I should search for any remaining uses.

A test should start from an empty database, run the Connection upgrade through to the last version, and check each text column's type and declared length: 40, 1, 32 and 8 as listed above. It should also check that the nullability matches the flags passed in. Comparing the result with the column list in EDConnection would catch drift, while allowing for the known UseDSM and numeric-type differences that this path deliberately preserves.